Manager instances across the battle code are reached in two inconsistent ways. Some code still uses the old singleton accessor, and the project is moving away from it. We want every script to reach AssetManager, BattlePrefabsManager and the other managers through the project's one standard accessor. That covers the bullet and grenade destroy-effect handler, weapon prefab setup, socket emitters, inventory, cursor and sound code. Gameplay must not change: the same effect assets, prefabs, cursors and event subscriptions should come back as before. This keeps one way of reaching managers and lets the old accessor be retired.

This component subscribes to two events on BattlePrefabsManager in Listen: BulletDestroyEffect and GrenadeDestroyEffect. When a bullet is destroyed, it picks an effect asset based on what was hit: damage, platform, wall or ground. The asset comes from the matching weapon category in AssetManager's ItemList. Pistol, Shotgun, Smg, Lmg and Sniper each map to their category's field. Any other weapon type returns null, and ShowEffect logs it and skips. The grenade path ignores weapon type and always uses the grenade asset's Explosion_effect. Every one of these lookups goes through Singleton<T>.Instance.

The need is consistency rather than a bug in this file. Across the battle code, managers are being reached through MonoBehaviorHelper<T>.Instance instead of Singleton<T>.Instance. That includes weapon prefab initialisation, grenade countdown and damage, both socket emit classes, inventory population, cursor setup and sound subscriptions. Managers here are MonoBehaviours owned by the ManagerActorFramework event system, so I probably want their lookup to go through the MonoBehaviour-aware helper. Leaving this file on the old accessor would keep Singleton<T> alive for a handful of call sites, and would make the old accessor impossible to drop.

I'm doing a mechanical swap of the accessor at each call site, not restructuring the lookups. The code invites an alternative: cache the AssetManager instance or its ItemList in a field, or fold the four near-identical switch statements into one table keyed by weapon type and hit kind. That would be tidier, but it changes when the instance is resolved. It would also mix a refactor into what should be a behaviour-neutral migration. Caching would bite if AssetManager is not ready when this component initialises. Resolving on every call keeps today's timing. So the switch shape, the null default for uncategorised weapon types, and the explosion path all stay as they are, with only the accessor replaced.

The main risk is whether MonoBehaviorHelper<T>.Instance resolves to the same object Singleton<T>.Instance did. If it lazily finds or creates the component differently, there are two ways this fails. Listen could subscribe on a different BattlePrefabsManager from the one that raises BulletDestroyEffect, and effects would silently never appear. Or a fresh AssetManager could be created with an empty ItemList, and the getters would throw. I need to check how the helper behaves when the manager isn't in the scene yet. I also need to check whether it can produce a duplicate during scene transitions.

This has to land together with the other call sites, or the old accessor can't be removed. That includes the call sites for weapons, grenades, socket emitters, inventory, cursor and sound. The cursor file also stops declaring the Cursors enum (Normal, Clickable, Nonclickable, Crosshair). I still need to confirm it is declared elsewhere in the TelneMex.BattleMedal namespace so that ChangeCursor callers still compile. I'll also search the whole project for any leftover Singleton< usages so nothing half-migrated remains.

A test should pin down that each destroy-effect getter returns the same asset per weapon type as before. It should also pin down that an uncategorised weapon type still yields null and is skipped without throwing. Raising BulletDestroyEffect and GrenadeDestroyEffect on the manager instance the helper returns must reach this component's handlers, and the grenade path must use Explosion_effect. Finally, a compile-level check that no Singleton<T> references remain would guard the migration as a whole.